The error-info type that the placeholder and file-handle helpers report through their out parameters and result tuples currently sits under the `Placeholders2` grouping. It describes Windows API failures in general, not placeholders alone. It should be referred to from its general Windows API home everywhere it is used, including the upload and placeholder-conversion paths in this sync file. That way the naming matches what the type means, and every caller agrees on one location.

In this file the upload path opens the item through `WindowsFileSystemItem.OpenHandle` with read access and shared Delete, Read and Write. It receives the failure detail as `Placeholders2.ErrorInfo`. Later, the conversion through `PlaceholderItem.CreatePlaceholderAsync` returns a tuple whose error element also has that type, and it is passed to `FailedOperationResult.Create`. The type is moving to `WindowsApi`, so these declarations have to name `WindowsApi.ErrorInfo` or the file will not compile. Nothing about control flow changes. The invalid-handle check, the `converted` test and the arguments to `FailedOperationResult.Create` stay as they are.

I could add a using alias or keep a forwarding type under the old name. That would leave two names for one concept, so I would rather update each reference directly. The sibling sync files, the storage code and the Windows file-system layer need the same edit wherever they declare out variables, discards, tuple elements or the cast from `ex.HResult`. Remaining callers in other files probably need the same treatment, so a project-wide search for `Placeholders2.ErrorInfo` is still needed. A build is the main check. Beyond that, a test should pin down that a failed conversion still yields a failed result carrying the same error value.